When the crab reaches size 26 to 30 and picks up the police car, it ends up wearing the vase instead. Dropped or eaten objects are now destroyed rather than hidden, so the smoke script and tests need to check for that correctly. The script should also cover the police car pickup, so this mix-up can't come back unnoticed.

In PickHouses, the car branch for sizes 26 through 30 sets has_house_on_ass and then activates vaso instead of polizia, so the wrong shell shows up. I am making it activate polizia. The outgrown-shell chain calls Destroy on shells such as lattina, and reading activeSelf on a destroyed reference probably fails. So each condition there first tests the reference itself, relying on Unity's implicit bool, before looking at activeSelf. That keeps later pickups working after an earlier shell is gone.

This script still checks "alga gone" with alga.gameObject.activeSelf and "dropped" with Shell("lattinacasa").activeSelf. Both assume the objects were only deactivated. Since they are probably destroyed now, I switch to the implicit bool on the alga, and to crab.transform.Find("lattinacasa") being null for the can. Find is better than keeping a stale reference because it asks the hierarchy directly. I then add a step that feeds algae until size reaches 26, the lower bound of the car range, and uses House(9). The step prints whether "Polizia" is worn and whether "casablupivotGiusti" is worn. The matching test should pin down that Polizia is active and the vase is not. It should also keep the null-Find assertion for the can.